Once the animation has been stopped through the "Stop" state, sending "Start" does nothing. The animation stays frozen until something else seeks or restarts it. Users expect "Start" after "Stop" to run the animation again, just as "Start" after a pause resumes it. The fix must not change how "Start" continues from a pause.

Today the "Start" case in the animation state switch always calls ResumeAnimations. That works after PauseAnimations. After StopAnimations, though, rootStoryboard and innerStoryboard have been stopped on their canvases, and WPF ignores Resume on a stopped storyboard. So "Start" has no effect. AnimationRunning cannot tell the two cases apart, because both pause and stop leave it false. I need to know specifically whether the last action was a stop. I track that in a bool: StopAnimations sets it, and StartAnimations clears it.

Calling StartAnimations for every "Start" would be simpler, but Begin restarts from the beginning, so resuming after a pause would lose the current position. There is also an edge case in the method that seeks to 15.8 seconds and then pauses. Seek makes a stopped storyboard active again, so that method must clear the flag. Otherwise a later "Start" would restart instead of resuming from the seeked point. Tests should check three things: Stop then Start runs from the beginning, Pause then Start keeps the position, and Stop, then seek, then Start resumes from the seek point.